Dates in the device app's lists and fields show zero-padded months and days, such as "05/28/2025" for a physical inventory count or "04/30/2031" for a retest date. We want month and day shown without leading zeros, as in "5/28/2025". This should hold everywhere a date is shown: inventory counts, invoice history, task due dates, cylinder entry fields and newly created tasks. Users read dates that way elsewhere, and the app should match. The job-level tests must pass against the new output.

Today dates are rendered with a zero-padded month/day pattern. The task test builds its expected due date with DateTime.Today.ToString("MM/dd/yyyy") under the invariant culture. The job tests expect strings such as "0: PI-0001 | 05/28/2025 | Main plant hardgoods". I want the invariant "M/d/yyyy" form instead. Then a day like 5/28/2025 or 4/12/2025 drops its leading zero, and the year stays four digits. Keeping the invariant culture matters. A culture-sensitive short date would make the output, and so the tests, depend on the machine's locale.

The formatting probably lives in a few shared places in the app: list rows, the date entry field and the task page. Each site that uses the padded pattern still needs a look so nothing is left inconsistent. Dates whose month and day are already two digits, such as 12/15, look the same either way. So the tests should pin down single-digit cases, and they already do: 5/28/2025, 4/12/2025, 4/30/2031 and 6/15/2025. The due date for a new task should use "M/d/yyyy" too, so it matches on any day of the year.

One transfer test also needs new control indices. The toggle moves from 8 to 9 and the tap from 12 to 13. That probably means a related change adds one control ahead of them on that transfer screen. The script must target the same toggle and submit button as before. The test should still confirm that the zero-quantity error appears and that the transfer reaches the confirmation page.